When a polyline is created from a point list whose first and last points are equal, the result is marked closed but still carries the repeated endpoint as an extra vertex. Closed polylines should have no duplicate closing vertex. Also, a polyline object that never ends up in the drawing should be released rather than left undisposed, including when an error occurs.

Right now the method compares punkte.First() with punkte.Last() using the Punkt equality operator and sets poly.Closed to true. It then adds every point in list order as a zero-width, zero-bulge vertex. So a closed ring ends with a vertex that sits on top of the first one, plus the implied closing segment back to it. That gives a zero-length segment, and anything that counts or iterates the vertices sees one too many. The fix is to stop before the duplicate: when Closed is set and there is more than one point, add Count - 1 points, otherwise all of them. I would rather skip the point with Take than remove the last vertex after building, because that keeps the index-based AddVertexAt loop as it is. The Count > 1 guard matters because a single-point list trivially has First equal to Last. It still gets marked closed, but no vertex is dropped.

On lifetime: the Polyline is only handed to the transaction inside the branch that appends it to the block table record. When that branch is not taken, the object is never owned by the database, so I dispose it there. The declaration moves outside the try so the catch can see it. There I dispose only if poly.ObjectId.IsNull, meaning it was never added; once it is in the database the transaction owns it. Tests should cover three cases: a closed ring like A,B,C,A gives three vertices and Closed true; an open list keeps all of its points; a single point still produces one vertex.